The log file's roll-over has no test. Once the log grows past two million bytes, it should move to log.old.txt intact and start a fresh file holding the newest lines. Log.Last should then still return that latest line. Without a test, a regression here would go unnoticed.

Log writes to Log.FilePath inside Log.Folder and probably rolls the file over once it grows too large. Nothing pins that behaviour down yet. I want a test that writes a file of 2,000,001 'x' characters, just past the two-million mark, then calls Log.Write once. It should check three things. First, log.old.txt has exactly that length, so the old contents move over whole and are not cut or rewritten. Second, the current file ends with the new message. Third, the last entry from Log.Last(2) equals the whole trimmed file, which means the fresh file holds only that one line and Last reads from it rather than from the old file. Trimming guards against a trailing newline. I am building the file directly rather than calling Write many times, which keeps the test fast and the size exact.

In the window tests, StatusLine reads the status label inside a separate AppDomain so the runner's shadow copy doesn't change the folder. That setup probably no longer works under the current runner. I plan to create MainForm directly, passing true so a non-public constructor can be used. I'll drop ReadStatusLine and the comment about the separate domain. Whether the window then resolves its folder correctly still needs a look.